Comments in the map controls code still carry internal bug-tracker references, such as "#293055 - Synthesis BUG:" and "Case 102578:". These numbers mean nothing to anyone without that tracker and clutter the explanations. The comments should keep their explanatory text but drop the references.

In the view registration loop, the check `if( !m_views.ContainsKey( id ) )` carries a trailing comment. It explains why existing views are not updated: a cache from IMapObjectView to IMapObject objects exists so GetModel, which creates a new instance, is not called so often. The comment is prefixed with a ticket number and a "Synthesis BUG:" label. The label adds nothing a reader can act on and points to a tracker that may not be reachable. I want to delete only that prefix and leave the rest of the sentence exactly as it is.

The code itself stays untouched. The condition, the `tileAdded.Add( view )` call and the `m_views.Add( id, view )` call remain as they are, so behaviour is unchanged and no test is needed beyond making sure the file still builds. The same cleanup applies to the "Case 102578:" prefix on the duplicate Event 84 comment in the other file. Other comments in the project may carry similar ticket references and still need a look.